Reading an SSL3 record body breaks when the peer closes the connection partway through, or when a read resumes after a partial fill. End-of-stream from the socket gets added to the byte count, and previously received bytes are thrown away. Reads should resume cleanly and report end-of-stream instead.

Right now fillSSL3Body always allocates a fresh buffer of recordMsg.length, even though it then reads starting at recordMsg.bytesLidos. When a record is being resumed, any bytes that are already in hand get discarded and zeroes stay in their place. I only reallocate when there is no buffer, when nothing has been read yet (bytesLidos == 0), or when the existing buffer's length doesn't match recordMsg.length. In every other case I keep the partial data.

The other problem is that inSocket.read returning -1 gets added straight into bytesLidos and into the local read counter. The while loop does stop when ret is -1, but by then both counters are already off by one. I check for -1 right after each read and return -1 at once, before either counter is touched. Callers probably already treat -1 as a closed connection, but that needs a look. Tests should cover three things: a stream that ends before the first read, one that ends in the middle of the loop (result -1 and bytesLidos unchanged), and a resumed read that keeps its earlier bytes.